The symbol resolver refers to its overload candidate collection and its call argument collection by names that are inconsistent from one file to the next. Some call sites use descriptive names, while others use short names whose meaning is unclear. This makes the overload, extension method and delegate lookup code hard to read and hard to search. All resolver code should use one consistent, descriptive name for each of these collections. Behaviour must stay exactly the same.

In this file, identifier lookup gathers member matches into a lazily created MemberList, so a list that is still null afterwards means no member of that name was found. A local or parameter match returns at once. The matches then go to CollectOverloads, and their arguments are built into an ArgumentSet. Extension method lookup fills a MemberList from FindExtensionMethods, and passes the receiver as the first argument ahead of the explicit ones. Delegate calls collect the "INVOKE" methods into a MemberList as well. The companion files use the same two types in query method calls, in property, event, method and constructor resolution, and in operator overload fallback. A few of those places use unclear short names for the same collection, for constant values and for access levels.

I want each concept to have a single name everywhere: MethodList for the candidate collection and ArgumentList for the arguments. I am renaming at every use instead of adding an alias. An alias would leave two names for one type, which is the confusion I am trying to remove. The members these sites rely on (AddItem, ItemAt, Count, AddArgument) probably carry over unchanged, but I still need to check them against the renamed declarations.

Nothing about control flow should change. The lazy null check, the receiver-first ordering for extension methods and the delegate Invoke lookup all stay as they are. Tests should pin down exactly that: overload resolution on a local versus a member, extension method resolution with the receiver bound first, and delegate invocation with one Invoke candidate. Each should produce the same results as before.